Editing a saved report on the visit page has to update the report on the server for the patient it belongs to. The update call currently passes the loaded record's PatientId to UpdateReportAsync. It should address the report by the patient record's own Id, matching how the other report and care calls now identify the patient.

When the doctor saves an edited report, the save handler calls `loaded.Api.UpdateReportAsync` and passes `loaded.PatientId` as the first argument. Elsewhere in `VisitPage`, the calls to `DeleteReportAsync` and `GetCareAsync` are switching from `records.PatientId` to `records.Id`. If update keeps using `PatientId`, it is the only report operation on the page that identifies the patient differently. It would probably either hit the wrong path or fail on the server, even though delete and care work. So I am passing `loaded.Id` here as well. I am not adding a separate lookup or mapping between the two identifiers.

The code after the call stays the same. The returned report replaces the old one in `reports` in place, so the list order holds, and `editingReport` is cleared. A test should check that an update goes to the same patient identifier that delete and care use. It should also check that the edited report keeps its position in the list. I still need to confirm that `Id` is the identifier the API expects for report routes.